Several places that compute a ship's alive state, and whether the tactics screen may start a game, wrap an already boolean comparison in a redundant "? true : false". It adds noise and invites copy-paste. Simplify these assignments without changing behaviour.

In ShipContainer, isAlive is set from lifeCount in three places: when loading from currentDataShip, in ChangeLifeValue, and after the life adjustment that uses total and check. Each uses "lifeCount > 0 ? true : false". The comparison already yields a bool, so the ternary adds nothing. UITacticsScreen.StartClicked does the same for startGame, where the condition is teamSize > 0 combined with the first ship's isAlive. I can assign the comparison directly in all four spots. Collapsing the three ShipContainer copies into one helper is another option, but each assignment is a single line, so that adds little and is outside this cleanup.

Semantics stay the same: a lifeCount of zero or below still means dead, as the comment notes. The && in StartClicked still short-circuits, so GetShipByIndex(0) is not called when teamSize is zero. Existing behaviour tests should pass unchanged. The cases worth pinning are lifeCount 0, 1 and negative, plus an empty team.